The explanatory comments in the quest details panel should describe its thresholds and message ranges in the alternate vocabulary used across the quest code. There are three places. The Next-button warning should refer to the QUEST_LEVEL_UP_PRIZE_GET threshold. The sub-clear-condition message mapping should use the NUM and RESULT_E boundaries and the SYSTEM_QUEST_BOUNS_RANKUP, MONSTER_KILL and SYSTEM_QUEST_BOUNS_RESULT blocks. The gather-item guard should refer to EVENT_END. Sibling files are being reworded the same way, and readers want one consistent vocabulary. Runtime behaviour must stay exactly as it is.

Today `InitSub` checks whether adjust mode is on and the player's QP is at or above the fixed parameter `MAX_QP`. If so, the Next button opens a warning first. The comment above that check says "reached its maximum (MAX_QP)". The sub-condition message code has three branches. Conditions below `SUFFER_NO_VICTIM_SPECIFIED_CHARACTER` map to `SYSTEM_QUEST_SUBQUEST01 + subCondition - 1` with a numeric target. Conditions below `CHOOSE_ABOVE_ADJUSTLEVEL_N` are offset into `SYSTEM_QUEST_SUBQUEST14` with a character target. Everything else is offset into `SYSTEM_QUEST_SUBQUEST16` with a number. `GetMainGatherItemID` returns 0 when the map product ID is at or past `GetFixedPanelDataNum()`. Each of these comments except the gather-guard one currently repeats the identifier that sits in the code right next to it.

The request is purely about wording. The quest list and quest player files are getting the same treatment: their comments now speak of NONE instead of LOCKED, of GOOD and PERFECT instead of CLEARED and HARD_CLEARED, of RANK_MAX for the growth-curve bound, and of a different description for the adjust parameter read in `CQuestPlayer`. This file's comments should read in that same vocabulary. So I will rewrite the five comments and leave every expression, enum reference and branch untouched.

The other option the code suggests is to rename the enum members or message IDs themselves, so that comments and code say the same thing. I am not doing that. Those identifiers are probably shared with data definitions and other callers, and renaming them would turn a comment cleanup into a wide behavioural risk. The cost of keeping the code as it is: after my edit, the comments name things the adjacent code does not. The `MAX_QP` check will sit under a comment about QUEST_LEVEL_UP_PRIZE_GET, the `SUBQUEST01` base under one about BOUNS_RANKUP, and the panel-count guard under one about EVENT_END. Before writing each sentence I still need to confirm, in the enum and message tables, that the new name really describes that boundary or block. I will check that `NUM` and `RESULT_E` line up with `SUFFER_NO_VICTIM_SPECIFIED_CHARACTER` and `CHOOSE_ABOVE_ADJUSTLEVEL_N`, and that EVENT_END matches the panel data count. If any pairing does not hold, that comment should not be changed in that way.

Some details of the existing comments must survive the rewording. The first branch subtracts 1 because NONE occupies value 0, and that explanation stays. The middle branch passes its target as a character ID through `SetCharacter`, not as a count, and the comment keeps saying so. The last branch still shows a number. The gather guard is inclusive (`>=`), and the "at or past" phrasing keeps that. The MAX_QP check is likewise `>=`, so "has reached" stays accurate.

Nothing executable changes, so no test should change its outcome. The useful check is that the file still compiles. A reviewer should also confirm that the behaviour described by each comment still matches the code next to it: the warning path when QP is at or above the threshold, the three message-ID offsets with their argument types, and the zero return for out-of-range map products.